The mail-routing configuration collections for header matches and fallback address-to-mailbox mappings carry explicit constructors, including one that takes a sequence of elements, which nothing appears to need. They add noise and an extra import. The classes should be trimmed to only what the configuration system uses, with behaviour unchanged.

Today HeaderMatchConfigurationElementCollection declares an empty parameterless constructor and a second one taking an IEnumerable<HeaderMatchConfigurationElement> that just forwards to the base class. The same pair exists on FallbackAddressToMailboxMappingConfigurationElementCollection. The configuration system only needs a parameterless constructor. If I drop both, the compiler supplies an implicit public one, so that still works. The items overload is probably unused, but I still need to search for callers, such as tests or code building collections in memory, before removing it. Once it is gone, System.Collections.Generic is no longer used in either file, so that import can go too.

I prefer deleting both constructors to keeping the parameterless one explicitly, because the implicit one behaves the same. A few other files in the namespace start with a stray blank line before the namespace, and I'm tidying those at the same time. A test should confirm that a config section with headerMatch and mapping entries still loads, and that the element keys and the property that sets how matches are combined read as before.